When the firmware image size is an exact multiple of the boot loader's buffer size, the update loop runs one extra page. That page starts at the end of the data and sends a byte beyond it. The page count should cover the firmware exactly: full pages, plus one shorter page only when there is a remainder.

Today the page count is firmware.Size / bufferSize + 1. With Size 1000 and bufferSize 256 that gives four pages of 256, 256, 256 and 232 bytes, which is right. With Size 1024 it gives five. The fifth page starts at Size, sends one byte past the end of the data and only then hits the break. The old comment says as much. The fix is to round up with (Size + bufferSize - 1) / bufferSize. I could keep the +1 and rely on the break, but that still pushes a stray byte to the device. I could also special-case an exact multiple, but ceiling division states the intent in one expression.

Edge cases: a Size smaller than bufferSize still gives one page. A Size of zero gives zero pages, which probably needs a look later on. bufferSize is already capped at 1024, so the addition should not overflow. The comment needs rewriting to match. A test should pin the page count and the per-page lengths for Size 1000 and for Size 1024 with bufferSize 256, and check that nothing is sent past Size.